Notification delivery in EventManager is fragile. If no handler is subscribed, or a subscriber throws, Raise can leave the reader lock held and skip disposing the notification, which can stall later subscribe or unsubscribe calls and leak resources. Separately, asynchronous DtvEvent dispatch fails once more than one handler is attached. Delivery should always clean up after itself and reach every subscriber.

Right now Raise checks `denied`, takes the reader lock with a timeout of -1, calls `notificationHandler` directly, and only then releases the lock and disposes the notification. Nothing guards that call. If `notificationHandler` is null, the invocation throws. A throwing subscriber also skips both the release and the `Dispose`. Writers waiting on `handlerLock` could then block forever, and the notification is never freed. I'll wrap the whole body in try/finally so disposal always happens, even when `denied` is true or the lock call fails. Around the handler I'll add a second try/finally that releases the reader lock only if `IsReaderLockHeld`. I'll also copy `notificationHandler` into a local and null-check it before invoking. An exception from a subscriber still propagates to the caller, but now only after cleanup.

In the DtvEvent path, `eventHandler.BeginInvoke` on a multicast delegate throws when there is more than one target. So I'll walk `GetInvocationList()` and call BeginInvoke on each handler. This keeps the native callback thread unblocked, as the comment intends. A test should raise with no subscribers, and with a throwing subscriber, then check that the notification is disposed and that a later subscribe can take the writer lock. Another test should attach two DtvEvent handlers and confirm both run.